The property setters in the add/edit vehicle form that wire and unwire control event handlers test each field for null through a redundant cast to object before comparing. The same kind of needless casts shows up across the project (lengths, margins, counts, exception messages). They add noise, make simple null checks look as if something subtle is going on, and slow down review of code that is otherwise plain. The wanted result is that these checks read as ordinary null comparisons, with exactly the same subscribe/unsubscribe behaviour as today for every control, timer and background worker on the form.

Each wrapped control or component on Form_AddEditVehicle has a property whose setter follows one pattern. It builds the handler delegates, reads the current backing field into a local, and if that local is not null it detaches the handlers. It then stores the new value, reads it back into the same local, and if that is not null it attaches the handlers. The null tests are written as a comparison of the local cast to object against null, for example the checks on carImage, platenumber, vin, model, the timers such as loadImages and clearNotification, and the background workers such as backgroundWorker_ReadImages.

The cast to object is what forces a plain reference comparison. It only matters when the static type defines its own equality operator, because then a bare comparison with null would call that operator instead of testing the reference. The types involved here are PictureBox, TextBox, Label, GroupBox, LinkLabel, System.Windows.Forms.Timer and System.ComponentModel.BackgroundWorker, plus FlatCombo and TextBoxWaterMark. As far as I know, the framework types do not overload equality, so for them the comparison already compiles to a reference check and the cast adds nothing but clutter.

FlatCombo and TextBoxWaterMark are project types, so I still need to look at them and confirm that neither declares its own == or != operator. If one did, dropping the cast could route the null test through custom code and change whether handlers get detached or attached. I expect they are ordinary control subclasses without operator overloads. If that holds, the plain comparison is exactly equivalent. I prefer it to other spellings such as "is not null" or ReferenceEquals, because it matches how the rest of the codebase writes null checks and keeps the edit minimal.

I leave the structure of the setters alone. The local is read before and after the assignment and the handlers are removed from the old instance before being added to the new one, and all of that stays as it is. The delegate locals named value2 through value6 keep their odd naming. Renaming them or folding the setters into something shorter would widen the edit without helping the stated goal, and every hunk should remain a one-token change to a condition. The fully qualified global::System.Windows.Forms.Timer and global::System.ComponentModel.BackgroundWorker types also stay, because they disambiguate against other Timer types and are not redundant casts.

The same cleanup applies in the other files and fits this one. It covers a long cast on ContentLength from an int length, which widens implicitly, and an int cast on literal 0 and on checked(Count - 1) results that are already int. It also covers float casts on MarginBounds.Left and Top, object casts on arguments to IsNumeric and MsgBox, and the ExternalException and Exception casts on a MySqlException before ToString and Message. Each of those is an implicit conversion or a virtual member reached through the declared type, so results should not change. It is still worth confirming that the MySqlException type in use derives from the base the old cast targeted, so that Message and ToString resolve the same way.

For verification, the project should build without new warnings. A test, or at least a manual check, should pin down that replacing a control on one of these properties detaches handlers from the old instance and attaches them to the new one. Assigning null should detach without throwing, and assigning when the field was null should only attach. A quick way is to assign a new TextBox to the VIN property and confirm that typing in the old one no longer raises TextBox_vin_LosTFocus or the KeyPress handler, while the new one does.